When a notification style is saved with an expression that fails to parse, the style's existing rule is already gone and the style has no active rule until someone saves it again. A bad expression should leave the previous rule in force.

Right now the update path gets a parser from ExpressionHelper.GetParser and then calls RemoveRule for the style's id. The parse only happens afterwards, inline inside the PartitionedNotificationMetadataRule constructor arguments passed to AddRule. If Parse throws, the removal has already happened, so the style silently loses its rule. The comment even admits this. I want to parse first into a local, keep the remove-then-add order so the engine never holds two rules under one id, and pass the parsed value into the rule. Swapping add before remove would go against that stated invariant, so moving the parse is the smaller fix.

The same pattern sits in the sibling method, which also needs the parse moved ahead of RemoveRule. I'll update the comment to say a failed parse keeps the old rule. A test should save a style with an invalid expression and check that the prior rule is still registered for that tenant and id.